The model tools launcher form names two of its buttons after things they don't do. The button labelled "起始点转置" opens the beam start/end point swap dialog but is called cmd_model_tools. The button labelled "构件前缀流水号" opens the GA mark checking dialog but is called cmd_end_point_insert_detail. Anyone reading the form code, wiring handlers, or driving the launcher by control name in tests has to guess which button does what. The control names and click handlers should describe the dialog each button opens. Position, size, text and behaviour should stay the same.

Today frm_model_tools creates six buttons in InitializeComponent. Two of them have misleading names. cmd_model_tools sits at (43, 28), shows "起始点转置", and its Click is wired to cmd_model_tools_Click, which builds a frmBeamPointChange and shows it modally. cmd_end_point_insert_detail sits at (43, 102), shows "构件前缀流水号", and its Click goes to cmd_end_point_insert_detail_Click, which opens frmGAMarkChecking. Neither name matches what the button launches. The second one probably dates from when that slot held some end-point detail tool. The other buttons (cmd_modify_assembly, cmd_get_bolt_distX, cmd_create_model_by_excel, cmd_cancel) already read sensibly, so I'm leaving them alone.

I'm going with cmd_beam_point_change and cmd_ga_mark_checking. They mirror the forms they open, frmBeamPointChange and frmGAMarkChecking, so the link from button to dialog can be read straight off the name. Naming them after the Chinese captions would be harder to search. Another option is changing the captions or reassigning what the buttons open so they fit the old names, but that alters user-facing behaviour, and the aim is only to make the code honest. Text, Location, Size, TabIndex and UseVisualStyleBackColor all stay exactly as they are.

In the designer file the rename touches several places that must agree: the field declarations at the bottom, the constructions at the top of InitializeComponent, the property block for each button including its Name string, the Click event wiring, and the Controls.Add calls. The Name property needs to change along with the field. Anything that looks controls up by name at runtime, like the test helper, would otherwise still see the old strings. I'll keep the Controls.Add order unchanged so z-order and layout don't shift.

Outside the designer, the handler methods in the form's code-behind have to be renamed to cmd_beam_point_change_Click and cmd_ga_mark_checking_Click. The designer subscribes to them by name, so a mismatch won't compile. Their bodies stay the same: one still opens frmBeamPointChange with ShowDialog, the other frmGAMarkChecking. The test that clicks through the launcher passes control names as strings, so its two references need updating. The compiler won't catch those, and missing them would make the lookup fail at runtime instead of at build time. I should also grep the project for any other string use of "cmd_model_tools" or "cmd_end_point_insert_detail", such as resources or localisation. The resx probably only holds the icon, but it's worth a look.

One edge case: if the designer is reopened with a stale field name anywhere, it will regenerate or complain. So I'll make sure every occurrence changes together and nothing half-renamed is left. TabIndex values of 2 and 5 stay put, which keeps keyboard navigation identical.

The existing launcher test is the right guard. It should assert that clicking "cmd_beam_point_change" opens exactly frmBeamPointChange and that clicking "cmd_ga_mark_checking" opens exactly frmGAMarkChecking. It should also keep checking that cmd_modify_assembly and cmd_create_model_by_excel still map to their dialogs. That pins down both the new names and the unchanged button-to-dialog mapping.